GeneratorPositionHelper is meant to behave like the other projected Windows.UI.Xaml runtime classes, but it cannot wrap a native object today. It has no constructor that takes an object reference, and members it depends on are missing, including the backing `_inner` reference that `ThisPtr` reads. The class should wrap a native object reference and reach its default interface the way its sibling classes do, so that marshaling and equality comparisons work.

`ThisPtr` already reads `_inner?.ThisPtr` and falls back to the `IWinRTObject` native object, and `FromAbi` hands any non-zero pointer to `MarshalInspectable`. Nothing in the class declares `_inner`, though. There is also no way to build an instance around an `IObjectReference`, and no default-interface accessor. I will add an internal constructor taking an `IObjectReference`. It QIs the reference to the IID of `IGeneratorPositionHelper`'s helper type and stores the result in `_inner`. The default interface sits behind a `Lazy`, so nothing is resolved until a member first uses `_default`. I am following the pattern that FlyoutShowOptions and ItemsChangedEventArgs get.

For the lazy factory I will pass `CreateDefaultInterface` rather than an inline `SingleInterfaceOptimizedObject` lambda like the one BackClickEventArgs uses. I need to confirm that `CreateDefaultInterface` is defined in this partial class. I will also add `operator !=` as the negation of `==`. C# requires the pair, so I must check that an `==` overload already exists. I will add `IsOverridableInterface` returning false, since a sealed class has no overridable interfaces; probably the custom QI path calls it.

Tests should check that a zero pointer still yields null from `FromAbi`, and that a real pointer produces a wrapper whose `ThisPtr` is the QI'd default-interface pointer. Two wrappers of the same object should compare with `!=` as the opposite of `==`. A test should also confirm that the default interface is resolved only on first use.